This controller still imports the old IxroLin entity namespace and the DataManagerAPI.EnumExtension helpers. The project is moving off them, so the controller should compile against the VelbeMex shared types, with ApiResponse meaning VelbeMex's type everywhere, matching the other controllers.

Today the controller pulls in IxroLin.EntityFramework.Entities and DataManagerAPI.EnumExtension alongside DataManagerAPI.ViewModels. Other controllers are being cut loose from IxroLin and SOLLEVIO, and the new services rely on VelbeMex.Enums and VelbeMex.ViewModel. Once IxroLin goes, this file's import breaks. I still need to check that nothing here depends on EnumExtension before I drop that import too. ApiResponse is probably reachable under more than one name once VelbeMex is referenced, so an unqualified use could become ambiguous or bind to the wrong type.

I prefer a single alias, ApiResponse = VelbeMex.ViewModel.ApiResponse, over a full using of VelbeMex.ViewModel. A full import would bring in every VelbeMex view model and could clash with DataManagerAPI.ViewModels. Qualifying each use would touch every action. The sibling controllers get the same alias, and one uses a ResponseVM alias, so the approach stays consistent. The real test is that the project builds and that the actions still serialise ApiResponse in the same shape as before.